The wall reinforcement utilities have accumulated noise. The helper that drops horizontal help lines lying on a wall's horizontal faces has "Horisontal" misspelled in its name, so call sites inherit the typo. Location-line endpoint lookups are wrapped in explicit `(Curve)` casts, and nearby code repeats `(Element)` casts on walls. Neighbouring models use misspelled or unclear locals too. I want this cleaned up so the helper is spelled correctly and the geometry code reads plainly. The reinforcement output must not change at all, because the goal is easier reading and searching, not different bars.

In this file, the help-line routine calls `BackgroundHelpers.RemoveHorizontalLinesThatLieOnHorisontalFaces(helpLines, advancedWall)` and then trims short lines. The pair-sorting code and both end-pair blocks read the wall axis through `((Curve)advancedWall.LocationLine).GetEndPoint(...)`. The sort point is `GetEndPoint(0)` moved back by the direction times 100. Each of the two start points is whichever location-line endpoint is closer to the first or last pair's `ZeroZMiddlePoint`. The start is then shifted by the horizontal end cover plus half the bar diameter along `locationDirection`: added for the first pair, subtracted for the second. Elsewhere, `LocationLine.GetEndPoint(0)` is already called with no cast, and `LocationLine.Direction` is used here without one. That makes me think the `(Curve)` wrapper adds nothing. I still need to confirm the declared type of `LocationLine` exposes `GetEndPoint` before I drop the cast.

I'm fixing the spelling by renaming the helper to `RemoveHorizontalLinesThatLieOnHorizontalFaces`. I'm not adding a correctly spelled alias next to the old name. Since the method is a `public static` extension, every caller must change in the same step, and I need to search the project for the old name. The same goes for `Wall`: the view model casts it to `Element` for `.Id`, `.Location` and `JoinGeometryUtils.GetJoinedElements`. That only compiles without the cast if `Wall` is already an `Element` subtype, which I need to check.

While I'm in the related models I'll rename the obscure locals: `curve`/`curveFin` become `startPoint`/`endPoint`, `ofset` becomes `offset`, `reinformentData` and `bindind` become `reinforcementData` and `binding`, and `comparinsionAccuracy` becomes `comparisonAccuracy`. These names are local or private, so nothing outside moves with them.

The risk is low but not zero. The ternary that picks the nearer endpoint must keep the same comparison direction and the same branch order. The sort lambda must keep comparing distances to `sortPt` in ascending order. The 100 and 1000 offsets and the 0.01 tolerance stay exactly as they are. A good test compares the generated help lines, the sorted pair order and both set start points for a few walls before and after the cleanup and expects them to be identical. It should include a wall where the first pair sits near endpoint 1 rather than endpoint 0, so both branches of the nearer-endpoint choice are exercised.